The desktop app no longer builds against the updated FluentAvalonia package, which now gives its controls, event arguments and helper types FA-prefixed names. The main window code still uses the old names for navigation, the task dialog, the info bar and icon sources, and so does the code that depends on it. The app should compile again and behave exactly as before. It should open on the home page with a drill-in transition, navigate between menu items, show the error dialog with its warning icon, and answer pending info bar messages when the bar is closed.

Today the main window code uses FluentAvalonia types under their old names. The error dialog casts the "WarningGlyph" resource to IconSource and uses TaskDialogButton.CloseButton. AppInfoBarClosed takes an InfoBar and InfoBarClosedEventArgs. OnNavigationViewItemInvoked takes NavigationViewItemInvokedEventArgs. LoadPage accepts a NavigationTransitionInfo and builds FrameNavigationOptions with TransitionInfoOverride. The package now exposes these types as FAIconSource, FATaskDialogButton, FAInfoBar, FANavigationTransitionInfo, FAFrameNavigationOptions and so on, so none of this compiles. The fix is a straight rename to the FA-prefixed names. No logic changes.

I could put using aliases at the top of each file that map the old names onto the new ones. That would shrink the edit, but it hides which library type is actually in play and leaves the code out of step with the package docs and with XAML, which has to use the new names anyway. So I'll use the real names throughout. The same rename reaches other code. NavItemVm.IconSource and the attached IconSourceProperty with its getter and setter become FAIconSource. MainWindowVm implements IFANavigationPageFactory, builds FAFontIconSource, and uses FAInfoBarSeverity.Error for the timeout message. I'll also drop a using that nothing needs any more, and make sure the HomePage code-behind exists in Highway.Desktop.Pages so typeof(HomePage) still resolves.

One edge case needs care. FindResource("WarningGlyph") as FAIconSource returns null quietly if the resource in XAML is still declared under the old element name or some other type, and the dialog would then show no icon without any error. The XAML resources, event handler wiring and page factory binding probably need the same rename, and I still need to check them. e.RecommendedNavigationTransitionInfo now has to be an FANavigationTransitionInfo for LoadPage to accept it. A smoke test should pin down four things: the window loads HomePage, clicking menu and footer items navigates, the task dialog carries a non-null warning icon, and closing the info bar without the action button answers the pending message with false.